Across the audio service, local variables carry throwaway names such as `p`, `x`, `q`, `de`, `list2` and `flag`. These make stream configuration and capability code hard to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

In the ACA stream configurator, the raw handle taken from `m_notificationManager.GetSstNotificationEventHandle().SafeWaitHandle.DangerousGetHandle()` is stored in a variable named `p`. It is then logged as "Registering handle" and converted through `(ulong)(long)` into the bytes passed to `SetBigParameter(IOCTL_FEATURE.FEATURE_ACA, 2u, ...)`. Nothing in the name says this is the event handle the driver will signal. I am renaming it to `eventHandle` as part of a wider cleanup that also replaces `de`, `q`, `x`, `list`/`list2`, `flag` and `text` in the related configurators and proxy code.

This is a pure rename. I am not touching the casts, the log text or the ioctl arguments, and the existing comment about the handle's lifetime still holds. Each rename has to cover every use in its scope, or the build breaks. No new behaviour needs a test, but the existing configurator tests should still pass, with the same bytes and the same log output.